Marking a tutorial step as shown or started fires the data-invalidated notification every time, even when the step is already recorded. This can add the same key again and probably triggers needless saves. Repeat calls for an already-recorded key should do nothing.

Right now SetShown and SetStarted add the key to the shown or started collection without checking it first, then raise DataInvalidatedEvent. Callers likely mark a tutorial step each time its screen appears. So every repeat call raises the event again, and whatever listens probably rewrites the save data for no reason. If these collections are lists, they also fill up with duplicate entries. The fix is to check Contains first, and only add the key and raise the event when the key is new. I could leave the invalidation to callers, but then each call site would need the same check, so keeping it here is simpler. IsShown and IsStarted don't change.

I should check how shown and started are declared. If they are HashSets, using Add's return value would be neater, but Contains works either way. A test should call SetShown twice with the same key and confirm the event fires once and the key is stored once. It should do the same for SetStarted, and confirm that a different key still raises the event.